Two problems with weapon sets. Pressing a second set hotkey while a set change is still in progress can interrupt the swap; it should be refused with "Finish your current action before changing sets." and leave the current weapons in place. Also, after saving and reloading a character, activating a set should still equip the shield assigned to that set, not one the game restored on its own.

The Humanoid.EquipItem postfix runs last and passes every equip to AutoShield.Equipped, whether or not the player made it. Loading a character and restoring previous gear probably go through EquipItem with equip effects turned off. That means a shield the game puts back on is probably recorded as if the player chose it, and later it beats the shield assigned to the set. The postfix does not take the triggerEquipEffects argument yet, but it can receive it as __1. I will call AutoShield.Equipped only when that flag is true, so equips without effects no longer count as a choice. Checking for load or restore state in some other way would mean tracking when those phases start and end, which is more fragile than reading a flag the game already passes in. I still need to check that set assignments themselves survive Save and Load, and that a failed equip (__result false) is handled as it was before.

For the tests, I will extend the hotkey test: press Alpha1, then Alt+2 right away. The message must appear and the sword must stay in the right hand. In the save/load test, I will equip one shield, assign ShieldBronze to set 0, save, load into a new player, unequip everything, press Alpha1, and assert that the left item is ShieldBronze.